When a unit dies, attached effect materials tinted with the "bottomPanel" color are supposed to fade out to transparent. Right now they behave wrongly: the fade looks uneven, and after the first frame those materials often stop fading and stay partly visible. They should fade smoothly and fully from the bottomPanel color to fully transparent as the transition progresses.

In the loop over attachedEffects, each material's color is compared component-by-component against AssetManager.GetColor("bottomPanel") within 0.001. A match is then lerped toward transparent black using t, starting from m.color itself. This causes two faults. First, lerping from the current color instead of a fixed start compounds every frame, so the curve no longer tracks t. Second, after the first step the color no longer equals bottomPanel, so the check fails on later frames and the fade stops early. That leaves the material stuck partly faded.

My fix is to remember the materials that matched once, in a HashSet<Material> field, and let set membership pass the check on later frames. I also lerp from the bottomPanel color to transparent, so the result depends only on t. I could instead loosen the color tolerance, but that would still miss materials partway through a fade. Because && binds tighter than ||, the new membership test is ORed with the whole color comparison, which is the intended logic. One thing still needs a look: the set is never cleared. If this component is reused, the set probably needs resetting. A test should confirm that a matching material ends fully transparent when t reaches 1, and that non-matching materials are left alone.